Kill and death stats sent to Steam drift from the real totals when stats are reloaded mid-session. Once a kill has been stored and the stats are loaded again, the next kill counts the stored ones a second time. Deaths counted since the last load are lost when a reload replaces them. Both stats should reach Steam as exactly the stored total plus whatever happened since the last successful store, however often stats are reloaded.

Right now a kill bumps _LocalKillCount and sends _SteamKillCount + _LocalKillCount, but _LocalKillCount is never cleared. After a successful StoreStats, Steam holds the session kills. When stats load again, which probably sets _SteamKillCount from Steam, those same kills are added a second time. Deaths take the other path: they increment _SteamDeathCount directly, so a reload before storing overwrites them. _LocalDeathCount exists but nothing reads it, and it starts at 99.

I want both stats to work the same way. A death increments _LocalDeathCount and sends _SteamDeathCount + _LocalDeathCount, and _LocalDeathCount starts at 0. In the store callback, when the result is k_EResultOK, I fold each local count into its Steam count and zero the local count, so a later reload reads back exactly what was folded in. Resetting on reload instead would drop unstored session counts, so clearing only on confirmed success is the better point. On failure the local counts stay, and the next SetStat still carries them.

The level test should store a kill at 41, then deactivate and reactivate the server object to force a reload. It should then assert that the next kill sends 42, not 43, and that the death count still reaches 8 afterwards.